When an AxisNumPad is created with allowOkButton set to true, it still shows the dot button in the last row and never shows an OK button. Callers asking for an OK button should get one, so that users can confirm input right from the keypad.

In the AxisNumPad constructor, InitializeForm is called right after SetSizeRequest. That is before allowStrings, allowOkButton and textVisible are copied from the constructor parameters. So InitializeForm always sees those fields at their defaults. allowOkButton is always false, and the form always builds the dot button instead of OK. The doc comment even admits this. The fix is to assign the three fields first and call InitializeForm after them. I then rewrite the comment to say what the option does: with allowOkButton set, the last row holds the OK button (see OkButton) instead of the dot.

I could instead rebuild or patch the buttons after construction, but moving one call fixes the cause. I still need to check whether the code after InitializeForm, such as setting up numberFormat, depends on its result. It probably doesn't, since that setup runs after InitializeForm in both versions. allowStrings and textVisible change too, which may alter layout for current callers. A test should build the pad both ways and check that OK appears only when allowOkButton is true.